The TrasladoActoController aliases Usuario_MH and TrasladoActoDet_M to FendaNo.Modelo types, but the project's model types for these live in EvbeLio.FM.Modelo and EvbeLio.PE.Modelo. The controller should bind to the project's own model types so the aliases agree across the PE controllers and the build compiles.

Right now the controller's using aliases point Usuario_MH at FendaNo.Modelo.AH.Usuario_MH and TrasladoActoDet_M at FendaNo.Modelo.PE.TrasladoActoDet_M. Other controllers in this namespace are being moved off the FendaNo.Modelo.AH user type and onto EvbeLio.FM.Modelo.Usuario_MH. If this file stays behind, the same alias means one type here and a different type elsewhere. Wherever a user object passes between this controller and shared code, that probably causes type mismatches. TrasladoActoDet_M has the same problem. The namespace is already imported as EvbeLio.PE.Modelo, and the detail type should come from there.

I'm keeping the alias approach instead of deleting the aliases and relying on the plain using EvbeLio.PE.Modelo. Other FendaNo aliases in this file, such as ActoNotif_M and TrasladoActo_M, still resolve names that could be ambiguous. An explicit alias keeps each binding clear. After the change, I still need to check that the members this controller uses exist on the new types and that the process-layer signatures accept them. Compiling the Web project is the main check, plus a smoke test of the traslado detail and user-dependent actions.